Encrypting text that contains non-ASCII characters fails or breaks. The plaintext is split into chunks by character count, but multi-byte UTF-8 characters can make a chunk's byte length exceed what one RSA block accepts. Any Unicode input should encrypt correctly.

Right now the loop walks plainText in steps of chunkSize characters. Each chunk is encoded with Encoding.UTF8.GetBytes and passed to publicKey.Encrypt, and the result is copied into the preallocated encrypted buffer at pos. chunkSize is really a byte limit for the RSA payload. A character can take several bytes in UTF-8, so a full-length chunk of accented or CJK text can go over that limit and the encryption fails. I will keep the character-based slicing but trim chunkLength one character at a time until the UTF-8 byte count of the substring fits within chunkSize. chunkStart then advances by the length actually used instead of a fixed step. One edge case is the trim landing between the two halves of a surrogate pair. Substring can split them, and GetByteCount would then count a replacement character, so that still needs a look.

Smaller chunks mean more blocks than the buffer was sized for. The buffer's size is probably computed from the character count, so before each Array.Copy I grow encrypted with Array.Resize whenever pos + blockSize would go past its end. Tests should cover pure ASCII, where the chunking should not change, and multi-byte text right at the chunk boundary. Each test should confirm the output length is a multiple of blockSize and that decryption round-trips.